Saving an invoice fails when a line references a stock item whose ra_id is above 32767. This happens both for main article lines and for their sub-article lines. Large stock reference ids should save normally, because growing databases reach such ids.

When the invoice save code walks the grid rows, it reads the "ra_id" cell into the int ref_stock using Convert.ToInt16. The existing comment already says this caps the id at 32767 and that a larger value throws. The nested loop over sub-article rows (row_ssart) has the same Convert.ToInt16 call. The target variable is already an int, so the 16-bit conversion adds a narrower limit for no reason. Once ra_id passes 32767, the conversion throws an overflow error and the whole save fails.

The fix is to convert with Convert.ToInt32 in both places, which matches the declared type of ref_stock. I drop the comment that describes the limit. The null and DBNull checks stay as they are, and an empty cell still leaves ref_stock at 0. I should still check that whatever later consumes ref_stock, such as a column type or a parameter, really takes a 32-bit value. A test should save an invoice whose main line and sub-article line both carry an ra_id above 32767, and confirm the stored reference matches.